The tool-strip Save button stays clickable when the "Save on PC" menu item is disabled, so the two controls disagree about whether saving is possible right now. The button should be enabled exactly when "Save on PC" is, wherever that state changes.

In this designer-style setup code, saveOnPCToolStripMenuItem starts out with Enabled set to false, and probably other code toggles it as a layout is loaded or changes. saveToolStripButton performs the same save, but nothing ties its Enabled state to the menu item. Unless every toggle site also remembers the button, the two drift apart. Finding each place that sets the menu item's Enabled and adding a second assignment would work, but any future toggle would bring the bug back. Subscribing to the menu item's EnabledChanged event and copying its Enabled value to the button keeps a single source of truth.

The handler has to be attached before the initial Enabled = false assignment, so that assignment raises the event and the button also starts disabled. Whether EnabledChanged fires for that first change still needs a look. Whether a parent control being disabled counts as a change here is also unclear and worth checking. A test should confirm that the button starts disabled and then follows the item when it is enabled and disabled again.